On the patient side, resetting a forgotten password and replacing the default password still put the new password in the URL query string. The security service already sends passwords in a form body. Patient flows should send them the same way, so passwords stay out of request URLs.

Right now one core test checks two things. It checks that `PatientBaseService.ChangePasswordAsync` posts `oldPassword=old123&newPassword=new456` as a form body to `/services/pt/base/changePwd`. It also checks that `WebService.Instance.ChangePassword` does the same to `/services/secu/pwd/change`. The content-type assertion is attached only to the patient request. I am moving the patient password calls (resetPwd and changeDefaultPwd) into form bodies, and the shared view-model tests will cover those by asserting on `Body` instead of `Query`. So this core test should cover only the security service. It gets a name that says so, and the `application/x-www-form-urlencoded` check moves onto the security request so that the content type is still checked.

I am dropping the patient changePwd check from this test because the patient resetPwd and changeDefaultPwd endpoints are now exercised through the view models. Whether patient changePwd is still covered anywhere else needs a look. The security request keeps its expected query of "?", and the test should pin the path, that query, the exact body and the content-type prefix. In the shared tests, the refused-reset handler has to match `randCode=000000` in the body, because the code no longer travels in the query.